The network-instantiation handler in PlayerProxy is noisy. It casts the results of the generic `initialData.Read<T>` calls to the very type they already return, and it gives the player's name the meaningless local name `text`. This cleanup should match the same handlers in the other player scripts. Behaviour must stay exactly the same.

Right now `uLink_OnNetworkInstantiate` in PlayerProxy reads four values from `info.networkView.initialData`: a Color, two strings and an int. Each read is wrapped in a cast to the type already given as the generic argument, for example `(Color)` around `Read<Color>`. Those casts add nothing and make the reads harder to scan. The first string is stored in `text`, which says nothing about what it holds. The sibling handlers treat the same slot as the player's name, so I'm calling it `playerName`. `layerStr` and `indexSkin` stay as they are.

I keep the read order unchanged. The stream is positional, so reordering the reads would break deserialization. I only drop the casts and rename the variable. I'm making the same edits in PlayerOwner and PlayerCreator so the instantiate handlers stay consistent. There is no new logic to test. A check that proxies still get the correct skin and layers after spawning is enough.